Two printing requirements have no automated coverage. PRN-08: when the journal book ("Stampa libro giornale") is exported to PDF for a date range, the file must contain only the movements dated inside that range. PRN-09: the monthly withholdings list ("Stampa lista ritenute mensili") must hand the report the current month's payment orders together with their withholding, and leave out orders from other months. Both should be checked through the real forms, opened from the function tree, so that a regression in period filtering is caught before it reaches a printed document.

The test class already builds its fixtures through small helpers such as Capitolo, Inserisci and AccImp. AccImp creates an accertamento/impegno with one detail on the given capitolo, but it always writes today's date as DataEmissione. For the journal book test I need two movements on known days inside and outside a range. So AccImp gets an optional date string, defaulting to null. When it is null the helper falls back to today's date in yyyy-MM-dd format, so existing callers behave exactly as before.

For PRN-08 I insert two accertamenti on the same entrata capitolo, 9101 on 10 January and 9102 on 20 January of the test year. I open the form the way a user would, by finding the "Stampa libro giornale" node in treeFunzioni and passing it to principale.ApriNodo, then taking the active MDI child. Since the PRN-09 test does the same, that lookup goes in a small helper, ApriDallAlbero, that searches the second level of the tree by text. On the form I set datamovimentoda and datamovimentoa to 01/01 and 15/01, tick ckEsportaPDF, point txtPdfFolder at a fresh temporary folder, and click btnElaborazione. The message box helper should report "Esportazione eseguita con successo". The expected file name uses underscores in the dates and a .PDF extension. I still need to confirm that against the export code before relying on it. The folder is deleted in a finally block so failed runs leave nothing behind.

Checking the PDF content needs text extraction. I add a reference to iTextSharp.text.pdf and write TestoPdf. It opens the file with PdfReader and walks each page's content stream with PrTokeniser, collecting the TK_STRING tokens. That is cruder than a full text extractor. It is probably enough here, because the report likely writes plain strings that can be searched directly. If the fonts turn out to be encoded in a way that hides the characters, I will have to revisit this. I assert on the title "LIBRO GIORNALE MOVIMENTI DAL … AL …". For the movements I assert that "A9101" is present and "A9102" is absent, not the full causale "CAUSALE A9101". The causale column can wrap, which may split the string across two text operators.

For PRN-09 I need a fornitore subject to a fiscal withholding. That takes a row in TabellaRitenuteFiscali with code Z09, a category, and a fornitore with SeSoggettoRitenutaFiscale set. Then come two pairs of reversale plus mandato. Each mandato points at its reversale through IdRevMandRitenuta, with a competenza of 100 on the mandato and 20 on the reversale. One pair is dated today. The other is dated the 10th of another month: February when the current month is January, otherwise January. That way the two never share a month, even at the start of the year.

I open "Stampa lista ritenute mensili" and click elaborate with the form's default month, which I expect to be the current one. No message should appear. Then I find the single open ReportViewer and the one DataGridView among its controls that is bound to a DataTable. I pick the row whose CodiceRicerca is PRN09 and require it to be unique.

The assertions pin down what matters. NumeroMandato must be 9201, not 9202, so the month filter holds. CodiceRitenuta must be Z09, Competenza 100 and Ritenuta 20, so the withholding really comes from the linked reversale.